Renaming the X-axis labels of a diagram has no effect on the drawn canvas: ChangeXAxisLabels currently does nothing. When a diagram's X labels change, the labels already shown below the plot should update to the new titles, so users see current axis text without redrawing.

Right now ChangeXAxisLabels has an empty body, so the canvas keeps whatever X label text it was first drawn with. The canvas holds many Label children: Y labels, block titles, line descriptions drawn with foreground #FF1E1E1E, and the X labels. Nothing on the canvas marks which ones are X labels. So I have to pick them out by position and colour. X labels are the only ones placed below the plot area, with Margin.Top greater than diagram.Height minus diagram.Margin. On the model side, diagram.Labels whose Position.Y is past that same bound are the X labels.

I pair the two lists by order rather than by matching text, because the text is exactly what has changed. That depends on both lists being in the same order, which probably holds because the drawing code adds the labels in model order; I should check that. If the counts differ, I update only the shorter number and leave the rest alone. A test should set new titles on the diagram and check that only the below-plot labels change. Y labels, block titles and line descriptions must stay as they were.